Several account calls in the service layer put user credentials and related values straight into the URL query string. The login lookup, the password hashing call and change password all do this, and the password reset email call sends no security answers at all. These values should travel in a JSON request body, and the reset request should carry the answers the user typed. The default base URL should use https. Opening the security question screens more than once should not keep stacking extra header values on the shared client. Errors in the password-count update should be reported like other failures.

Right now `ServiceBase` builds its URLs by concatenation. `getuserbyusername` appends `username` and `password`, `sha256Encrypt` appends `password` and `passwordsalt`, and `dashboard/changepassword` appends the user id and both the old and new passwords. Each one then calls `GetStringAsync`. The fallback `BaseUrl`, used when `API_BASE_URL` is unset, points at an http address. `ForgotPassword` sends only the user id and mail address. The view model puts the stored answer into each question's `Value`, so the user's own answers never reach the server.

I want these three calls to POST a JSON body built with `JsonConvert.SerializeObject` from an anonymous object. The field names should match the old query keys. `pageaccess=access` stays in the query where it was before, because that looks like routing or access metadata and not user data. I read the reply with `ReadAsStringAsync`, and the existing deserialization stays as it is. I could build a form-encoded body instead, but the client already exchanges JSON everywhere and sets a JSON content header elsewhere. So JSON is the consistent choice, and the endpoints probably need to match it. I still need to confirm that with whoever owns the API. The fallback URL moves to https.

`ForgotPassword` gets a new `List<Answers>` parameter, and I POST that list as the body. I also change the interface signature to match. The view model stops copying stored answers into `Value` and blanks them, so whatever the user types is what gets sent. It then builds the list from questions that have a non-empty `Value`. It should also show the server's `message` when `success` is false, because this call can now fail on a wrong answer.

The security-question getters call `DefaultRequestHeaders.Add` for `EncodingCharSet` and `ContentType` on the shared `_client` each time they run. For names like these, which are not standard headers, adding again probably appends another value instead of replacing the old one. Opening those screens repeatedly would then keep growing the headers. Removing each name just before adding it keeps one value per name. I leave the `.Result` blocking calls in those methods alone for now. In `UpdatePasswordCount` the catch block swallows the exception silently. I add a `Crashes.TrackError` call with a page and region dictionary, following how errors are reported elsewhere.

One behaviour shifts. `GetStringAsync` threw on a non-success status, so the catch blocks handled it. `PostAsync` does not throw, so an error body will now be read and handed to the deserializer. For the dictionary-returning calls this probably works out, because the caller checks keys like `success`. For the login lookup, an error body that is not a JSON array would throw during deserialization and land in the existing catch. That is roughly the old outcome, but I should check it. The `ReadAsStringAsync` awaits do not use `ConfigureAwait(false)`, which is harmless but inconsistent with the rest of the code.

A test should pin down several things. Each of the three credential calls should issue a POST whose URL has no password, salt or username in it, and whose JSON body has the expected field names. `ForgotPassword` should serialize exactly the answers passed to it. Calling the security-question getters twice on the same client should leave a single value for each header. With no environment variable set, the default base URL should start with https.